Three problems keep showing up in the mailbox analytics collection. First, checking mailbox permissions for users opens a remote PowerShell runspace when none exists and never releases it, so runspaces build up over repeated runs. Second, the received-mail and current-date timestamps come out wrong on machines whose regional settings use a different date or time separator, and day and month can end up swapped. Third, rebuilding the response and no-response tables replaces them with new objects, so anything still holding the old tables misses the new data.

In CheckPermissionsForUserMailbox, when `rs` is null the method calls `MailSuite.Support.Common.OpenRunspace` with the stored user name, password and URL, then goes on to use it. Nothing later closes that runspace. Each call that has to create one leaves it open, and remote Exchange sessions are limited on the server, so this probably matters more than memory does. I don't want to dispose a runspace the method was handed, because the caller or a later step may still need it. So I'll record whether it was opened in this call, and after the try/catch, just before `allUsers` is returned, dispose it only in that case and only if it is non-null. Putting it after the catch means it also runs when the body throws and the error is only logged. I still need to check whether `rs` is a local or a shared field, and how the state checks further down treat a runspace that has already been disposed.

The timestamp problem comes from formatting. `ToString("MM/dd/yyyy HH:mm:ss")` with no culture treats `/` and `:` as the current culture's date and time separators, and uses that culture's calendar. The comment above these lines already says the conversion has to read the value month-first. If the string doesn't look the way that parse expects, `ConvertValueToDbtype` can fail or swap day and month. Passing `CultureInfo.InvariantCulture` makes the separators literal and keeps the Gregorian calendar. I'll use it on all three calls: the received time and both `CurrentDate` assignments. The second `CurrentDate` assignment and the repeated `SessionIndex` look redundant, but I'll leave them alone and only fix the formatting. I should check that `ConvertValueToDbtype` parses with a month-first pattern and no culture-specific separators of its own, or this only moves the mismatch.

For the tables, `responseTime` and `NoResponseMails` are currently given new `DataTable` instances before their columns are added. Whatever bound to or captured the earlier instance keeps the stale one. Calling `Reset()` clears the rows, columns and constraints but keeps the same object, so the code that follows adds its columns exactly as before. This assumes both fields are created before this point, since `Reset()` on a null reference would throw where the constructor call did not. I need to confirm where they are first created.

A test should format a known received time under a culture that uses a non-slash separator, such as de-DE. It should then check that the stored DateTime keeps the correct day and month, using a day of 12 or less. Another check is that calling the permission method with no existing runspace leaves none open afterwards, while a runspace passed in stays usable. Last, the table reference captured before a rebuild should be the same object afterwards, with the expected columns.